The 1581 sub-directory type is declared twice, once in each of two files, with overlapping members. The project does not build. It should end up as one type with a single copy of each member, so partition code can rely on one definition.

Two files each declare a sealed `CbmSubdirectory`, and both carry `DirectoryLink`, `Header`, `Entry` and `BlocksFree`. The compiler treats this as a duplicate type, or as duplicate members, and fails. The two copies also differ. One makes `Entry` `required`, the other defaults it to `null!`. One names the link tuple `(Track, Sector)`, the other `(t, s)`.

I'll make both declarations `partial` and give each member one home. The fuller file keeps the data, including `Entry`, `Header`, `DosVersion` and `BlocksFree`, and gives up its `DirectoryLink`. The other file keeps only `DirectoryLink`, which still reads `Header[0]` and `Header[1]`. That means the surviving tuple names are `t` and `s`. Any caller that reads `.Track` or `.Sector` off the link needs a look. `Entry` stays `required`, so every construction site must set it, and I should check those too. The fuller file probably also holds `FirstBlock`, `Sectors`, `FirstTrack`, `LastTrack` and `Holds`. If not, they need moving there. A test should check that `DirectoryLink` returns the first two header bytes, and that `DosVersion` returns `Header[2]`.